When a round ends, reverting all temporary buffs can break if one buff's undo action itself adds a new buff. Some buffs may then never be reverted, so stats carry into the next round. Every buff present at round end should be undone reliably.

Right now UndoAll iterates Active with foreach and calls Run on each entry, then clears the list. If an undo callback calls Buffs.Add, it adds to the collection being enumerated. If Active is a List, that probably throws during enumeration. Either way, the remaining undos are not guaranteed to run. The fix is to copy Active to an array, clear it, and only then run the copied entries. A buff added by an undo then lands in the fresh list and stays pending, and nothing mutates the collection being looped over. The same UndoAll logic exists in two places, so both need this change, and the comment should explain the order.

The test should stack two multiplicative buffs on a local value. The first buff's undo adds another buff with no-op callbacks. After "point" and "round", the test asserts the value is back to exactly 1, which proves both undos ran despite the re-entrant Add.